Several stored-procedure builders write card status and security-group card type into their SQL as bare numbers: status 2 for active cards, 3 for expired ones, card type 0 for the multi-use password group. A reader can't tell what these values mean without looking them up. If the underlying enum values are ever renumbered, the generated procedures will quietly filter on or set the wrong state. The procedures should take these values from the named card-status and card-type definitions, and their generated SQL should stay the same.

This procedure builds a SELECT that joins Cards, ActiveCards, SecurityGroups, ActiveMTPCards and MTPSecurityGroups. It keeps cards whose Status equals the literal 2 and whose group's CardType equals the literal 0. It then returns those whose PasswordChanged plus MaxPasswordAge is less than the passed time, which is the already-expired case. The sibling alert-window procedure uses the same two literals, written as 2.ToString() and 0.ToString(), and the expire-card update uses the literal 3. Nothing in the code ties those numbers to Card.CardStatus or SecurityGroup.TypeOfCard. I'm inferring that 2 corresponds to Activated, 0 to MTP_GINA and 3 to Expired, and I should confirm those enum values before relying on it.

The fix is to cast the enum members to int inside the string concatenation: (int)Card.CardStatus.Activated and (int)SecurityGroup.TypeOfCard.MTP_GINA. I considered adding local named constants, or interpolating the enum's name. Local constants would just duplicate the mapping in another place. The enum name would put a word into the SQL where the column holds an integer. The int cast keeps the emitted text numeric and identical to today's, provided the enum values match. I'll make the same change in the alert-window builder and the expire-card update, and I'll fix their doc comments so they name Activated, MTP_GINA and Expired instead of the raw numbers. Other builders that embed status or type literals probably need the same treatment and are worth searching for.

The comparison operators, join conditions and parameter names stay exactly as they are. A test should generate each procedure's create command and compare the output with the current string. That pins down that the int cast renders as the same digits and that no filter meaning shifts.